PlicsMethods is defined in several source files, each declaring it as a plain, non-partial class, so the library does not compile. These files also import namespaces that fail to resolve. The Plics method library needs to build as one class again so its device methods can be used.

Right now this file declares PlicsMethods as a plain class deriving from DtmMethodsBase. The other Plics files do the same, so the compiler sees duplicate definitions of one type. The fix is to mark every declaration partial and keep them spread across files; merging them into one file would be much more churn. This file also imports Arguments, Util, DynamicVariables, Channels, Vvo.PlugIn.App.HartDtmCommonFunction and VvoMessageBox, which probably don't resolve or aren't used. I'll keep only System, System.Collections.Generic and Variables, and bring the message-box helpers in with a using static of ZALVAREN.EddDtmSuite.Runtime.VvoMessageBox so the existing unqualified calls still bind.

The sibling files get the same treatment: P3Functions gets the same static import, and P3PulsFlexFunctions becomes partial. DtmMethodsBase becomes partial too, with shared helpers that include a lookup that finds "Plics" + "Methods" through reflection. A test should check that the assembly builds, and that GetFunctionsByNamespace("Plics") returns a PlicsMethods instance that exposes methods from each partial file.